When the generic info main panel shows a custom unit, its child components are never told to display it, so those sub-panels stay empty or stale. Custom units should update the panel's children just as other generic types do, so their details actually appear.

Right now VS2GenericInfoMainPanel broadcasts MC_Show with the generic source to its children whenever source.type is not GenericType.CustomUnit. For custom units the broadcast is commented out, on the assumption that the parts work's AssembleUnit shows the unit on its own. That assumption no longer holds, so the receivers under this panel never get the custom unit. This happens in both show paths: the one that also fills buttonList with buttonInfos, and the one that doesn't.

I'll restore the broadcast in both places. It passes source.unit cast to AssembleUnit, so receivers that want an AssembleUnit get one. If source.unit isn't an AssembleUnit, the cast yields null, and receivers probably need to handle that. The code relies on DontRequireReceiver, so children without a handler are fine. I still need to check that the parts work doesn't also show the unit, or it gets shown twice. A test should confirm that a CustomUnit source causes one MC_Show carrying the AssembleUnit in each path.